The Options window does not reflect changes made to its settings while it is open. If the view model's values for max recent files, max cell size, default encoding, default cell and line separators, or the append-extra-line flag are changed in code, the bound controls keep showing the old values. The window should always display the current values, so that what the user sees matches what will be saved.

In WindowOptionsModel, the settings MaxRecentFiles, MaxCellSize, DefaultEncoding, DefaultCellSeparator, DefaultLineSeparator and AppendExtraLine are plain auto-properties. The class derives from BaseWindowViewModel, and SetAndNotify is used elsewhere in the codebase, but these setters never raise PropertyChanged. So WPF bindings read each value once and never learn of later assignments, for example when the values are filled in from Parameters after the window is bound. I give each property a private backing field and route the setter through SetAndNotify(ref field, value). That keeps these properties consistent with how other view models in the codebase notify. Calling RaisePropertyChanged by hand in each setter would also work, but it is more verbose and would raise change events even when the value has not changed.

One edge case: SetAndNotify probably compares values before raising, so assigning the same value should stay silent. For the enum-like EncodingSupported and Format types, that comparison should be cheap and correct. Outside these properties, only the FileName setter in CleanerManagement needs to change, to raise ResolvedFileName instead of ResolvedPath. SaveSettings and the Parameters setter should be checked to see whether they assign through the properties, since only assignments through the properties will now notify. A test should bind or subscribe to PropertyChanged, set each property, and check that exactly one notification is raised with the right property name. It should also check that setting an unchanged value raises none.